Several test classes each carry their own copy of the code that launches a built program under mono from the install tree, and of the code that picks a free loopback port. The copies have already started to drift apart. I want the integration tests, including the provisioning-universe test in the star-bundle tests, to start programs and pick ports in one shared, consistent way. A change to how programs are launched should then be made once, not hunted down per file.

In this test class, a private static Mono helper builds a ProcessStartInfo for "mono" with the quoted path under InstallTree.Programs plus the arguments. It sets the working directory, turns off shell execute, redirects standard output and sets MONO_IOMAP to "all". The provisioning test uses it three times: for SELREFEN.Executioner.exe, StarProvisioningServer.exe and prov.exe. Other test classes hold near-identical copies. The ExecutionerTests copy also redirects standard error, and some tests inline the same setup. FreePort is duplicated in the same way. InstallTree already owns Programs and Make, so it is the natural home for both helpers. A new utility class would scatter the install-tree knowledge further.

The shared Mono sets exactly what this file's copy sets, so this test's behaviour should not change. I delete the local helper and call InstallTree.Mono at the three call sites. The shared version does not redirect standard error. For the exec test that used to, unredirected stderr just passes through to the test runner, which is harmless, but it still needs a look that nothing there reads StandardError. No new test is needed. The existing provisioning, executioner, request and remote-management tests should still pass. That shows the shared launcher starts each program the way the local copies did, apart from standard error.